The explosion sequence in Core's death routine keeps its burst count in a variable called `num`, which says nothing about what it counts. The code that spaces out the delayed explosions should read clearly without tracing it back. The behaviour must not change.

In its death sequence, Core sets alive to false, freezes the player and moves the CapsuleCollider centre to z = 3. It then loops `num` times and schedules a LeanTween.delayedCall at `time / num * i`. Each call spawns ExplosionPrefab at a random point inside the collider bounds. With 10 and 2f, the bursts fall every 0.2 s, from 0.0 to 1.8 s. The vague name `num` appears in the declaration, the loop bound, the delay formula and the comment that explains the timing. I'm renaming it to `explodeCount` in all four places and leaving `time` unchanged.

CoreWall.Explode has the same `num`/`time` pattern, so I'll rename it there as well to keep the two consistent. This is a rename only. The delay formula, the count and the collider shift all stay exactly as they are. A check only needs to confirm that ten explosions still spawn, 0.2 s apart.